Failure tracing across the web data providers and related code goes through a mix of older logger calls that don't say how severe a message is. Errors end up looking like any other trace. Error paths should record their messages as errors through one consistent logger API, so diagnostics stay uniform and can be filtered by level.

In this data-provider code there are two error paths. One runs when the requested provider can't be found; it traces and then throws an ArgumentException. The other is a catch that traces a provider-initialization failure and rethrows with the original stack. Both record the message through Logger.GetInstance().AddTraceData(traceTypeID, reasorDescription) with a type ID of -1, a call that carries no severity. Other files are moving from AddTraceData, LogTrace, WriteLine and WriteEntry to the level-specific TraceError, TraceInformation and TraceVerbose. This file has to follow so the old entry points don't linger.

I keep the ID, the message and the throw behaviour exactly as they are and change only the call. The rethrow has to stay a bare throw so the stack survives. Other callers of AddTraceData probably still need a look before that method can go. A test should check that both paths emit an error-level trace with ID -1 and still throw as before.